When a spider leaves NoCollision or ProjectileTrigger mode, the switch is meant to wait until its capsule fits without overlapping anything the new mode collides with. The fit check appears to use the layers of the mode being left instead, so leaving NoCollision probably never defers, and leaving ProjectileTrigger ignores the player. The spider can then enable a solid collider inside geometry or the player. The check should test against the layers of the mode being entered.

The `Mask` property picks a layer mask from the current `ColliderMode`. NoCollision gives 0, ProjectileTrigger gives `projectileColliderMask` with `playerMask` cleared, Projectile gives `projectileColliderMask`, and Agent gives `agentColliderMask`. In FixedUpdate, when `currentColliderMode` is NoCollision or ProjectileTrigger, the pending switch is deferred while `CanFitAtPosition(rigidbody.position)` fails. That one-argument call probably probes with `Mask`, which still reflects the old mode, though I need to confirm this in its body. If so, the probe uses mask 0 when leaving NoCollision and passes every time. When leaving ProjectileTrigger, it skips the player layer, which Projectile and probably Agent do collide with. So the deferral that the comment describes does not protect against the overlap it is meant to prevent.

I will move the switch expression into a private `MaskForMode(SpiderColliderMode)` helper. `Mask` will call it with `ColliderMode`, so its result stays the same. The deferral check will pass `MaskForMode(nextColliderMode)` to `CanFitAtPosition`. Switching the mode first and then probing would briefly enable a solid collider, which is the situation being avoided. Computing the mask for a given mode keeps the mode unchanged until the capsule fits, and it keeps a single definition of the masks. `CanFitAtPosition` needs a mask parameter; I still need to check its current signature and any other callers. A test should check that a pending switch from NoCollision to Agent or Projectile waits while the capsule overlaps geometry. It should also check that a switch from ProjectileTrigger to Projectile waits while the capsule overlaps the player, and that both go ahead once the space is clear.